Migrating settings fails for a node that the source product does not have. Walk always goes on to build the destination entry and copy from a source entry that does not exist. For a Machine migration that entry may not even be created from the saved data file. A missing source node should simply be skipped: the destination stays as it is and Walk still reports success. Separately, CreateBackup's existence checks open registry keys and never close them. Those handles should be released.

Today Walk picks the source entry in one of two ways. For a Machine migration it reads from the data file through GetRegEntryFromFile. For any other type it builds a MigrateRegEntry on the live registry. It then goes straight on to the destination entry, and possibly deletes the destination node, without checking that the source node is really there. If the source lacks the node, the walk runs against nothing. With bDeleteDestNode set, it could also clear out destination data that nothing will replace. The Machine path may also hand back null.

Right after the source entry is chosen, I will return true when srcRE is null or srcRE.ValidateSource() fails. Doing it before the destination entry is made matters: an absent source then never causes the destination to be deleted or touched in any way. I could have checked key existence with OpenSubKey, the way CreateBackup does. I prefer asking the entry itself, because that one check covers both the file-backed source and the live-registry source. The return value stays true so callers see no change, and the summary comment should describe the skip.

In CreateBackup, the two HKCU.OpenSubKey calls test for the backup node and the main node and drop the returned keys without closing them. I will keep each key and close it once it turns out non-null. The return-false behaviour stays exactly as it is. Tests should cover these cases:
- Walk on a node the source lacks returns true and leaves the destination unchanged, both with and without bDeleteDestNode.
- CreateBackup still returns false when the backup already exists.
- CreateBackup still returns false when the main node is missing.